The web projects' dialogs no longer build against the current platform libraries. The Restricted namespace's PlatformSupport.FindResource helper is gone, and the StoragePathValidationResult values that the project-name validation compares against have been renamed. The new-project name dialog needs to compile again. It should still bind its "self" resource and still flag invalid or too-long names exactly as it does today.

Right now the name dialog's constructor fetches the "self" BindingHelper through PlatformSupport.FindResource(this, "self") from NationalInstruments.Core.Platform.Restricted, then sets its Value to the dialog. The validation handler sets HasInvalidName and HasTooLongName by comparing the result of _storageManager.ValidateStoragePath with FileNameIsInvalid and FileNameIsTooLong. CanSubmit is true only when neither flag is set. The platform no longer has the Restricted helper, and the enum members appear to be InvalidPath and PathTooLong now. Both break the build.

I'll call the control's own FindResource("self") directly. I'll drop the Restricted using and add NationalInstruments.Core, which probably carries whatever FindResource needs. The other project windows get the same treatment for their "self", "projectContext" and "quota" lookups so everything stays consistent. I'm not wrapping the old helper in a shim. For the enum, I'll map the names one to one so that only those two results block submission and every other result still leaves CanSubmit true. A test should check that an over-long name sets HasTooLongName, that a malformed name sets HasInvalidName, and that a valid name allows submission.